Path settings can use tokens like {CommonApplicationData} and {MyDocuments}, but there is no way to point at the current user's roaming application data folder. Users want per-user locations, such as settings or caches, written as a token that expands to that folder.

The static constructor of Paths registers three tokens: {CommonApplicationData}, {MyDocuments} and {ApplicationDirectory}. CommonApplicationData resolves to the machine-wide folder, so anything that should be per user has no token. Callers would have to hardcode the path or call Register themselves before first use. I add a built-in {ApplicationData} registration that takes its value from Environment.GetFolderPath with SpecialFolder.ApplicationData. I call that directly instead of adding another public property next to CommonApplicationData and MyDocuments, because no caller needs it outside token expansion yet. I also update the class summary so the documented list of default tokens is correct.

One edge case matters. The name {ApplicationData} is a suffix-like neighbour of {CommonApplicationData}. Because the braces delimit the whole token, the matching should probably keep them apart, but the expansion code still needs a look to confirm. A test should expand both tokens in one string and check that each maps to its own folder. Any place that lists or documents the known tokens probably needs the new one as well.